The image-to-picture conversion helpers name their parameter `pr_Image`, a prefix style that doesn't match the rest of the add-in code. The parameter should get a plain, descriptive name so the codebase reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The public static `GetIPictureDispFromImage2` and the nested `GraphicsConverter.GetIPictureDispFromImage` both take an `Image` called `pr_Image`. Each one simply forwards it: the first to `GraphicsConverter.GetIPictureDispFromImage`, and the second to `AxHost`'s `GetIPictureDispFromPicture`, casting the result to `stdole.IPictureDisp`. The prefix means nothing clear and clashes with the rest of the add-in. I'm doing the same cleanup in the services code at the same time, where names like `idotInd`, `eco`, `dynamicCommi` and `varairr` become descriptive ones.

I'll rename the parameter to `image` in both methods and update the two places that use it. Nothing else changes. A parameter name isn't part of the COM surface or the binary signature. It only matters to a C# caller that passes the argument by name. Such callers probably don't exist, but that is worth a quick search. No new test is needed. Existing icon-loading paths should still build and produce the same pictures.